When the guarantee-type (担保类) financial report XML is loaded and a section is missing, the user gets the informational message box. After that, loading crashes with a null reference. This happens when either the 利润表及利润分配表 detail node (lrbjlrfpb) or the 所有者权益变动表 node (syzqyzjbdb) is absent. A missing section should only inform the user. The affected table should stay unfilled and the rest of the import should go on, so that incomplete returns can still be opened.

Right now the code selects nodeXMLAS for each of these two sections. If the node is null it calls Common.ShowErrorMesssgeBoxMibeto, then goes straight on to nodeXMLAS.ChildNodes.Count. The message box does not stop execution, so a missing node always throws right after the user dismisses it. The existing comments even say the section in effect requires the node. That contradicts the message, which is meant to be informational only.

The smallest correct fix is to guard the count check with a null test, nodeXMLAS != null && nodeXMLAS.ChildNodes.Count > 0. The whole fill block is skipped, and the method carries on to the later sections. I could return early or throw a clearer exception instead. Both would change the behaviour of the sections after this one, and the stated intent is "inform, then continue", so I leave the flow alone. For the first section, dLRJLRFPB is declared before the guarded block. It stays empty when the node is missing, and whatever reads it later probably tolerates an empty dictionary, but I should check that. I also rewrite the two comments so they describe the new behaviour. The separate comment about null lrbjlrfpb_tblc keys throwing in ContainsKey is a different issue, and I leave it as it is.

A test should load a DBL document that lacks lrbjlrfpb, and another that lacks syzqyzjbdb. It should assert that no exception escapes and that the other sections are still filled. Note the different XPath forms ("/body" versus "//body"), so the fixtures need the right structure for the section that is kept. Because the message box is shown, a test may have to stub Common.ShowErrorMesssgeBoxMibeto.